The scripting shell that drives the game headlessly has three gaps. It cannot act like a gamepad, so controller-only paths (menu navigation, controller mode, held sticks or triggers) go untested. Clicking by label always hits whichever matching button happens to come first, so when several buttons share a label (repeated "Buy" or binding rows) the right one cannot be reached. And `show` reports only menus and panels, not the game state, the player's surroundings or the music playing. I want a way to tap or hold a controller input, to click the Nth button with a given label in the order `show` lists them, and to have `show` report the world state and the current music.

Today `Click` first tries `Find(target)`. If that fails it falls back to `Live<Button>().FirstOrDefault(...)`, matching on `Label`. Whatever order `Live` returns wins, and that order has nothing to do with what `show` prints, so a script has no stable way to name the second of two identical labels. I'll accept an "N:LABEL" form. If the text before the first colon parses as an int, that part is taken as the index and the rest as the label. Otherwise the whole string stays the target. `int.TryParse` writes 0 on failure, so I reset `nth` to 1 in that branch. Labels that contain a colon but have no numeric prefix keep working. An `nth` of 0 or below just gives the first match, because `Skip` of a non-positive count skips nothing.

For the ordering I could hang it off the open panels, but a simpler rule is to sort every live button by its hierarchy path. Each level contributes its sibling index zero-padded to four digits, joined from the root down. Comparing these strings gives a depth-first order, which should line up with how `show` walks the trees. The padding only holds while sibling indices stay under 10000, which is fine for UI. I'll put this behind a `Shown<T>` helper so other widget lookups can reuse it later.

The controller command takes an `InControl.InputControlType` name. On its own it presses the control for a frame through `InputManager.HostPressControl`. With a value it holds it there through `HostSetControl`, and 0 lets go. The value is parsed with the invariant culture so "0.5" works on any locale. Then it waits two frames like the other input commands. Those host hooks on `InputManager` have to exist on the InControl side, so that needs a look. A bad control name or a missing argument makes `Enum.Parse` throw. I still need to check whether the command loop reports that cleanly or dies on it.

For `show`, I'll print `Scenes.WorldLine()` when it returns non-null, which happens only once a `GameStateMachine` exists. I'll also add a "[music]" line when `MusicPlayer.instance` has a playing `AudioSource`, giving clip name and volume in invariant format. Tests should pin down three things. First, "2:Buy" presses the second "Buy" in hierarchy order while a bare or non-numeric-prefixed label still hits the first. Second, a pad press lasts a frame while a held value persists until set to 0. Third, the world and music lines appear only in the world scene and only while music plays.